The journal intro test only checks that the first chapter holds its single entry in JournalManager. It never opens the journal, so nothing confirms the player sees anything when pressing J. The test should show that J lists "Chapter 1: The Prison" with its "Awakening" entry.

Today the test reads JournalManager.Instance.dictOfJournalEntries[1] and then ends by checking PlayerLoop.Exceptions. That proves the intro entry was recorded, but not that the journal panel shows it. The test host builds no journal panel either. In the scene, the panel's canvas callback has JournalAddChapter clone a chapter template per chapter when the canvas shows. JournalChapterIndex then hands its index to JournalAddEntry, which clones an entry button per entry. I'll build that in the host the way the inspector wires it: the panel held active, the callback listeners, and the hidden chapter and entry templates.

One catch is that the templates are inactive, so their clones start inactive. The parameterless GetComponentInChildren in JournalAddChapter and JournalAddEntry skips inactive objects and would return nothing. Both calls need the includeInactive overload.

The test then presses J and finds the active JournalChapterIndex. It asserts the chapterTitle text and that the JournalEntrySelection titles are exactly "Awakening". Finally it checks that PlayerLoop recorded no exceptions.